After a game over, the enemy waves keep running behind the game over screen until they end, and that marks the level as ended. If the player then hits Retry, the replayed level counts as already ended. The retried level should start fresh, with its waves playing again and nothing ended.

The current test waits a fixed 300 frames behind the game over screen and then clicks Retry. That is probably not long enough for the waves to finish, so it never hits the case where `ConfigIngame.levelEnded` turns true behind the game over. Once it is true, nothing resets it for the next game, and the retried level inherits it. I want the test to reach that state for sure. So I wait until `levelEnded` is true, within 3000 frames, rather than guessing a longer fixed run. After Retry, the existing assertions about the stats going into the quests stay as they are.

The fix goes where a new game starts, in `GameOverManager.Init`, which already resets the game over state. That is the natural place to clear `levelEnded` too. To pin the fix down, the test loads the new scene, holds to play, and waits until `ennemysMover` has live bullets, meaning the waves really run again. It then checks that `levelEnded` is false and that `pre_goodJob` has not played its end animation.